Sub-order replies arrive in several blocks, and the sub-order view sometimes ends up short or fails while it is being refreshed. The final block can post its result before the earlier blocks, handled in the background, have finished parsing, so the last update may miss orders. The UI is also handed the cached list itself, so a later block, or a new reply's first block clearing it, changes a list the UI may still be enumerating. After the last block, the UI should get the complete set, and a list it receives should never change afterwards.

Today, blocks that are not handled directly go through UpdateCollectionInBackground. It packs the data, master order, block numbers and uid into a tuple and queues a worker on the thread pool. That worker posts SetOrderHeader and then ShowSubOrders with the result of ParseSubOrdersResponse. The other path parses the last block on the caller's thread and posts ShowSubOrders straight away. ParseSubOrdersResponse appends the block's sub-orders to the entry in _mapOfMasterToSubOrders and returns that same list. The lookup path that finds an existing master order also returns the cached list itself. The comments say this openly: what the UI receives keeps changing as later blocks arrive or a new block 1 clears it.

There are two problems. The first is ordering. Nothing stops the last block from parsing and posting while earlier pool workers are still queued or running, so the "final" ShowSubOrders can carry a partial list, and a late worker's post can follow it. The second is aliasing. Because the UI holds the live list, any later append or clear mutates a collection it may be binding to or enumerating, and can change it underneath that enumeration.

For aliasing, I want every returned list to be a snapshot. Both return points hand back a new List<OrdersData> built from the cached entry. The copy happens inside the try, before the finally runs, so it is taken while the cache is still guarded. The not-found branch already returns a fresh empty list. For ordering, I keep a per-instance counter, _blocksInBackground. I increment it before QueueUserWorkItem, so it is already non-zero by the time the worker could start. The worker decrements it in a finally. Before the last block parses, I SpinWait.SpinUntil the volatile read shows zero. I considered leaving the cached list shared and locking around every UI read, but then the UI layer would have to take the locker. Tracking each queued item with its own handle would also work, but it would need more bookkeeping than a single counter. A copy is cheap here, and the counter captures exactly the one fact the last block needs.

The decrement must sit in a finally around the whole worker body. Otherwise the early return on a null tuple, or an exception thrown in parsing or posting, would leave the counter raised and make the last block spin forever. Wrapping the existing body in try/finally covers both cases. One thing I still need to check is which thread calls the last-block path. The spin blocks that thread until the pool work drains, which is fine off the UI thread. It would need rethinking if that path can run on a thread that the workers' UI posts depend on.

The same shape exists for master orders, where the shared _list is returned from ParseMasterOrdersResponse and posted as MasterOrdersDataResponse, and for allocations, where the active and inactive counts and the balance are refreshed after the last block on the assumption that _list holds every account. Both get the same counter, wait and locked copy, so the three handlers behave alike. The allocation labels then really do reflect every block.

A test should feed a multi-block sub-order reply whose early blocks are delayed in the pool. It should check that the last ShowSubOrders carries every sub-order from all blocks. It should also check that a list captured from an earlier post keeps its contents after further blocks and after a new block 1 clears the cache. A worker given a null or malformed state should still bring the counter back to zero, so a following last block does not hang.